The service-level tests leave two startup behaviours unchecked. The SignalR hubs allow credentials, so a negotiate request should get an Access-Control-Allow-Origin header only when it comes from the front end's own origin (the one served on port 8080), and not from any other origin. Also, when the Web API port 8091 is already taken, starting the service should fail with an exception the caller can catch, not crash the process, and it should log "Error crítico arrancando la aplicación" to the default log. Both need to be verified.

The integration test now sends one negotiate POST to the pssHub on port 8092, with no Origin header, and only checks that the body contains "connectionId". That proves the hub answers. It says nothing about which callers get CORS headers, and with credentials allowed that matters. I will send the request once with Origin set to the front end's address and once with an unrelated origin. Both should still return a connectionId, so negotiation itself is not blocked. The header should appear only for the front end. Comparing the header's presence to an "is this the front end" boolean keeps the check to one assertion per loop pass.

For the port clash I add a separate test. It binds a TcpListener on loopback 8091 before constructing RunningService and asserts that construction throws. ThrowsAny fits here, because the exact exception type from the hosting layer probably isn't stable. The listener has to be stopped in a finally block, or a failed assertion would leave the port held and break the next test. After that I read the default log through the TestEnvironment and check for the critical-error message. That is what shows the failure went through the service's own error handling. I still need to confirm where that handling is and that it rethrows after logging.

Other files change alongside this one: the WebServer start/stop race and URL unescaping, disposal of the hub client, BOM-prefixed JSON. Each has its own tests, so this file stays focused on CORS and the startup failure.